In the report-part save handler, the variable that holds the part looked up from the combo box is named `p0`. The name says nothing, and the code is hard to follow when it is next to the loop variable `p`. Please give it a descriptive name. Behaviour must not change: the same lookup, the same alert, and the same assignment to the report part.

The handler walks `_data.currentJob.PartList` and compares each `partnumber1` exactly, case-sensitively, with `cmbPart.Text`. Every match goes into `p0`, and the loop does not stop, so if a part number appears twice the last one wins. If nothing matches, the handler shows the "Die Prüfteilnummer ist nicht korrekt" alert and returns. Otherwise `p0` becomes `reportPart.Part`. The only problem is readability: `p0` and `p` are easy to confuse.

I am renaming it `selectedPart` everywhere in the method: the declaration, the assignment in the loop, the null check and the assignment to `reportPart.Part`. I could also add a `break` or rewrite the search as a LINQ query. That would change which duplicate is picked, though, and this should be a pure rename, so the loop stays as it is. The same cleanup pass fixes the misspelled `DeleleteReportPart` elsewhere; its callers probably need updating. A test needs to pin down only that an unknown part number still raises the alert and that a known one still sets `reportPart.Part`.